SaveData silently fails. If the Data folder under the working directory does not exist, or anything else goes wrong, nothing is saved and the caller never finds out. Saving should create the folder when it is missing and let real failures reach the caller, with the file closed either way.

Today SaveData combines "Data" with the file name, relative to the current working directory, and never makes that folder. So on a fresh setup File.Create throws. The catch-all then swallows the error, along with a null data argument, which fails on data.GetType(), and any serializer error. The stream is closed only on the success path, so a Serialize failure leaves the file open until finalization. I could keep the try/catch and just add folder creation, but that still hides every other failure.

I'll call Directory.CreateDirectory(subFolder) first. It is a no-op if the folder already exists. I'll wrap the stream in a using block and drop the catch, so exceptions propagate and the handle is always released. Callers that relied on silence now need a look, because they probably should handle or report these exceptions. Tests should cover a missing Data folder getting created with a file written, a null data argument throwing, and the file being closed after a failed serialize.